The shop's tab buttons are wired up with bare integers, 0 to 3, for weapon, talisman, ring and crystal. ShopWindow.SelectTab compares the incoming value against the same bare numbers. Nothing ties these numbers to the shop's existing tab type enum. Reordering or adding a tab could then silently open the wrong panel. The tab wiring and the handler should both express the tab identity in terms of that enum, with no behaviour change.

Right now the scene builder passes 0, 1, 2 and 3 as the SelectTab argument for the weapon, talisman, ring and crystal tabs. In ShopWindow the handler checks type == 0, 1 and 2 and treats anything else as the crystal tab. It then sets shopStatus to the matching SHOP_TYPE member, so the enum already exists and already names these tabs. The two sides agree only by convention. The handler's comments ("0 is weapon, 1 talisman, 2 ring", and the per-branch tab notes) are the only thing documenting it.

I'll keep SelectTab's int parameter, because TownButton hands an int to the message target, and cast the enum at both ends. The scene code passes (int)ShopWindow.SHOP_TYPE.WEAPON, TALISMAN, AMUlET and CRYSTAL, and the handler compares against the same casts. The AMUlET spelling is odd, but it is the existing member name, so I use it as is. Changing the parameter type to the enum would need a look at how TownButton dispatches. That is probably more churn than it's worth.

This is only equivalent if the enum's underlying values really are 0–3 in that order, and I should confirm that before relying on it. The final else still catches anything unmatched as crystal. A test should click each tab and assert that the right panel and Activebg are shown and that shopStatus matches.